When the player's health regenerates, the recovered amount is not carried over to the character's own health. The next hit is then taken from a stale, lower value and the health bar drops too far. Regenerated health should actually count, so a hit after recovery takes off only its own damage.

In PlayerHealthSystem, the block that raises CurrentHealth and clamps it to MaxHealth only updates its own field. Damage is probably applied through the Controller on the StatsOf object, which keeps its older health value. So after a "wait 20", the system reports full health, but the next gethit probably starts from the pre-regen number. The fix I prefer is to push CurrentHealth into the Controller with setHealth right after the clamp, inside that same block, so the two stay in sync and the Controller remains the place damage is applied. I don't want to make the Controller read back from the health system instead.

One side effect is that the player now keeps the health regained between boss attacks. Five WolfMaleBoss Attack sends are probably no longer lethal, so every test that relies on dying needs one more attack. That covers the leader/partner test, the revive pop-up test, PopUpTests.Die and the rewarded-ad test. In SurvivalTests, after full regeneration, I add a "send Ridge gethit 1" and assert the Health bar reads 0.93 to two decimals. That pins down that the hit is taken from full health, not from the stale value.